Playing a campaign level from the lobby map to its end still breaks in the match scene. Winning a level wants to post its score through the Facebook share panel, but the scene has no Facebook manager with share and invite panels for it to find. The campaign win and lose panels lack the handler their complete button relies on. The second Saturn boss has no laser line for its second skill to set up and switch on. A campaign level chosen on the map should play through to win or loss, and its stars and rewards should reach the profile.

The match scene's table builds the camera root, the in-game canvas with its campaign, PVE, online and tutorial parts, and the campaign win and lose panels as assets. The win panel carries only UIRewardCampaignWin and the lose panel only UIRewardCampaignLose. Nothing in the scene is named FacebookManager. The Saturn boss is registered through the short Prefab helper as a bare root with Saturn and CharacterController, so its skill1 field stays empty. Each gap is harmless until a full campaign level runs from the lobby map to its end, which the new match-job test now does.

The comment I mean to leave says FacebookManager.Instance finds a FacebookManager object and keeps it, and that a won level posts its score. So the scene needs a root by that name with panelShare and panelInvite children assigned. Both start hidden, because the player only sees them on request. The win and lose panels also need EventClickButtonComplete as a component. Their complete button probably reaches for it on its own object, and both outcomes of a level need it, so I add it to both panels and not just to the win one. For Saturn, the short Prefab helper cannot add a child or set a field, so I register a factory in EngineHost.Prefabs for "Prefabs/Enemy/Boss/1" directly. It builds the root, adds an inactive skill1 child carrying TestLine, and sets Saturn.skill1 to that TestLine component rather than the GameObject, since the field expects the component. It starts inactive because the skill sets it up with TestLine.Init and then turns it on. The root is named "1", which probably matches what the shorter helper would have named it.

The other scene tables change alongside this one. UIChooseHeroCampaign moves off the lobby map canvas onto its own hero screen, the friend canvas gets its row prefab, and the dialog canvas gets the rate prompt. This file only covers the match side of the same campaign flow.

The test should take a lobby player through the map's first level, the hero screen's Play, and a win. It should then assert the campaign mode, the offline player, and that the stars and coins land in the account. That run passes through both the share panel lookup and the complete button. A level with the Saturn boss should also run its second skill without a null skill1. The lose path deserves a check too, since the lose panel now carries the same handler.